In the save/load code for support counts, the local variables that carry the C- and A-tier counts have misleading names: the C count is held in a local called cA, and the A count in cA2. Rename them so each name matches its tier. That makes the save keys, the SupportSummary constructor argument order and the intimate-summary locals easy to check against each other, and it lowers the risk of a later edit swapping tiers in saved games.

Right now the expose routine copies summary.CountC into a local named cA and summary.CountA into one named cA2. It then passes them to Scribe_Values.Look under "supportC" and "supportA", and rebuilds the summary with new SupportSummary(cA, cB, cA2, cS). The mapping from count to key to constructor position is correct: C goes to "supportC" and into the first slot. But the names say the opposite, so anyone reading or changing this code has to trace each local back to see which tier it holds. The intimate block already uses iC, iB, iA, iS, so I will match that with cC, cB, cA, cS.

The fix is a pure rename. The save keys, the order of the Look calls and the order of the constructor arguments all stay as they are, so existing saves load the same way. Since cA is reused for a different tier, I have to rename every use at once so that no stale cA is left pointing at the C count. A round-trip test should save a summary with distinct counts for C, B, A and S, load it back, and check that each tier keeps its own value, for both summary and intimateSummary.